Device events that the Android side delivers from its own threads while the main thread runs frames can get lost or corrupt the pending-event buffer. Every event pushed concurrently should reach the device event callback exactly once, in order, with nothing dropped or duplicated.

Right now s_deviceEvents is a plain Queue<string[]>. The per-frame pump checks Count > 0 and then calls Dequeue on the main thread. Meanwhile the Java callbacks enqueue from whatever thread they arrive on, and that is probably what happens with the SDK proxy's OnDeviceEvent and Proxy entry points. Queue isn't thread-safe, so an enqueue racing another enqueue or a dequeue can lose items or leave the internal state inconsistent. The separate Count check followed by Dequeue is also not atomic.

I'll switch the field to ConcurrentQueue and replace the check-then-dequeue with a single TryDequeue. That is simpler than wrapping every access in a lock, and it keeps the producer side non-blocking for the Java threads. The enqueue sites still need a look to confirm they only call Enqueue, which ConcurrentQueue supports. The pump still hands on one event per frame and still returns early when onDeviceEvent is null. A test should have two threads push many events through both proxy entry points while frames run. It should then drain the rest and assert that the received count equals the total sent.